When I open a saved album and drop a photo from disk onto a frame, the album doesn't register the change, so Save stays disabled and the new photo can't be written back to the file. Any edit to a frame of an opened album should enable Save, and Save should store it.

A frame records its changes only in its own mIsDirty. The property setter that compares the old value to the new one does this, and so does the text-clearing path. Frame.IsDirty is read-only, so nothing tells the page or the document. The page's IsDirty setter updates its own flag and sets FM.Doc.NeedsSaving under some condition, but it never sets the document's IsDirty, which I take to be what drives the Save menu. I will give Frame.IsDirty a setter that also sets mParent.IsDirty, and route both frame paths through it. The page setter then sets FM.Doc.IsDirty, but only when the page is in Doc.Pages, because pages that aren't part of the document shouldn't mark it dirty.

This has a side effect. Loading fills frames through the same setters, so a freshly opened album would look edited. I will call Doc.ForceDirty(false) after opening, just before EnableMenus. The test opens a saved album, drops a photo, and checks that mnuSave is enabled. It then saves and checks that the file contains the photo path and that NeedsSaving is false. To reuse the photo and menu helpers from the other test classes, they have to become internal.